The level-select page code is hard to follow because its local names say little. In the page update and the level unlock logic, names like classicC, titleA, titleB, getFocusNum, prevLastFocus and focusBestmove don't say what they hold: the "Set" object, the classic and normal title meshes, the index of the previous level and that level's best move count. I want these locals to have clear names so the next person can read the unlock rules and the title handling without tracing each variable. Nothing the player sees or how levels unlock should change.

OnUpdatePage finds the page's "Set" child and builds a letter from pageIndex, A to G, with a fallback to "A". If the current package set is named "Klotski", it shows that Set object, hides "title", shows "classicTitle" and writes the letter there. Otherwise it hides the Set, shows "title" and writes the package set name, a space and the letter. The locals are classicC, titleB and titleA. None of these says which object it holds, and the A/B suffixes even suggest an order that isn't there. I'll call them classicSet, classicTitle and title, after the objects they hold.

The unlock code is worse. It takes targetNum, the level's index within its page, and subtracts one into getFocusNum. It then reads a bestmove value into prevLastFocus or focusBestmove. Nothing here is about focus. The value is the index of the previous level, and a bestmove below 9999 means that level was cleared. So getFocusNum becomes prevTargetNum. The bestmove read from level 19 of the previous page becomes prevLastBestmove, and the one read from the same page becomes prevBestmove. With these names the comparisons against 9999 read as plain rules.

This is a rename only. I'm not touching the conditions, the bounds or the page clamping. Any change in behavior there would be a separate task and should not be mixed in with a readability pass. The existing comments already explain the 9999 sentinel and the first-level-of-page case, and they still read correctly with the new names. I'll keep them as they are. The same naming cleanup is happening in other handlers too: the falling block's flag, the date locals in the main scene, and the row height on the world map. This file is one part of that pass, not a one-off.

The one real risk with renames is shadowing or collision. A local called title could hide a field or property of the same name on this MonoBehaviour. It could also be confused with titleStr, which sits in the same method. I still need to check the class members for anything named title, classicTitle, classicSet or prevBestmove before settling on these names. prevTargetNum and prevPageNum sit in the same scope, so they must stay distinct. They do, but they are close enough that I'll read that block once more after the edit. All of these are locals, so nothing outside the method refers to them and no other files need updates.

For verification, behavior should stay the same. For the Klotski set, the classic title shows the page letter. For other sets, the normal title shows the name plus the letter. A level unlocks exactly when the previous level's bestmove is under 9999, including the first level of a page, which looks at level 19 of the previous page, or of page 0 itself on page 0. A quick run through the level scene on both kinds of package set should show the same titles and the same lock states as before.